When a player pawn or minion has no cached settler key, the friendship check only looks up the key through settlements if that player is online. That makes offline players' minions count as non-friends of their own clan or owner. Friendship should resolve whenever the owner is a valid player, online or not.

In HardFriendRules, when keyA or keyB is empty, the code falls back to context.Settlements.TryResolveSettlerKey. Before that, it bails out with false if the corresponding playerAOnline or playerBOnline flag is false. Settlement data is persisted, though, so resolving the settler key probably does not depend on the player being connected. The online gate is the cause: an offline owner's minions lose friendship with their owner, clanmates and truce partners. I'm replacing the online test with a check on the player id itself (playerA <= 0, playerB <= 0). A non-positive id presumably means "no owning player", and in that case the pair still returns false as before.

I'm not changing the comment's rule that a failed resolution means not friends. The playerAOnline and playerBOnline locals may become unused here, and I need to check whether anything else in the method reads them. A test should cover three cases: an offline player with a resolvable settlement key who shares a clan with an online player counts as a friend; a player id of zero or less still returns false; and an offline player whose key can't be resolved still returns false.